The handler that imports mods from a folder or a Steam workshop subscription directory keeps the 1623730 directory in a local variable whose name suggests a base or install folder. That is misleading: the variable holds the workshop content folder for the game's app ID. Anyone maintaining the parent/child folder detection can misread it. The variable should get a name that says what it holds. Import behaviour must stay exactly the same.

Today the handler takes the chosen folder. If that folder has an Info.json, it imports it directly. Otherwise it sets `workshop` to the folder's parent and `foundation` to the grandparent. If the parent is named 1623730, the folder is treated as one subscription: `foundation` becomes the parent, `workshop` becomes the folder itself, and `id` is the folder name. Else, if the folder contains a 1623730 subdirectory, `foundation` becomes that subdirectory. Otherwise it throws "该目录内没有 Info.json，也不是订阅目录。". The final call passes `workshop` to `ModFiles.FindPackages` when an id exists, and `foundation` otherwise. So in every path that gets past the checks, `foundation` is either overwritten with the 1623730 directory or not used at all. The starting grandparent value never reaches `FindPackages`.

I am only renaming the variable, to `content`, in its declaration, both branches and the final call. I am not reworking the branch logic, even though the first assignment is effectively dead. Changing control flow here would risk the single-subscription and whole-directory cases, and the goal is clarity with no behaviour change. Along the same lines, the polling timer elsewhere in the project goes from `process` to `poll`, so it no longer reads like a process handle.

A test should pin down three things: a folder under 1623730 imports with its own name as the id, a folder containing 1623730 imports every package with an empty id, and any other folder still throws the same message.